The helpers that turn a managed bake element (and its sibling wrappers) into a native pointer are full of casts that do nothing. They make simple lookups hard to read and review. The code should be tidied so it is easier to follow, with exactly the same runtime behaviour.

Today the conversion works in two ways. A strict subclass of Implemented is cast to IMaxBakeElement, then to Implemented, and passed to Module1.bbma. Anything else is cast to IImplementable so that its Implementation can be read. That value is then cast to IMaxBakeElement, then to IUnmanagedContainerMaxBakeElement, and unmanagedMaxBakeElement is called. Both results are wrapped in an explicit (void*) before they go into pThis. None of these extra casts changes the result. C# converts any pointer to void* on its own. The hop through IMaxBakeElement before Implemented adds nothing. The IImplementable cast is only needed if the static type of managed does not already expose Implementation.

I plan to remove the void* casts and the two interface hops, and keep the container cast, because that is the one that fails by design. This relies on the parameter type reaching Implementation through inheritance, probably via IImplementable. I need to confirm that, or the code won't compile. Member access binds tighter than a cast, so the IMaxBakeElement cast still applies to Implementation, as it does now. The render element, GUP, IK solver and reference wrappers get the same cleanup. A test should check that both branches return the same pointers as before. It should also check that an Implementation that is not a container still throws InvalidCastException.